The static method every dialog calls to fetch a localized UI string has a name made of underscores and x's that says nothing about what it does. The radio buttons and range label in this dialog, and the many other labels, tooltips and placeholders across the interface, all go through it. Reading or reviewing those call sites means guessing that the call returns translated text. The method should have a short, conventional name that says it returns translated text, with every caller updated and the displayed strings unchanged.

Right now this dialog builds four radio buttons, allRadio, firstRadio, secondRadio and thirdRadio, plus a label packed into rangeBox. Each one takes its caption from WelreLio._x__xx_xxx___x_xxxxx__xx._xxxx_x_x__xx_x___x____.___xxx__xx____xx_xx_x applied to a DecodeText result. That member is the text lookup. The decoded key goes in and the display string comes out. Its name is unclear, so nothing at the call site says a translation is happening. That is the whole problem. Behaviour is fine, but the code is hard to read, and the same lookup is used throughout the UI layer.

I'm renaming the member to GetText, following the familiar gettext convention, so the intent is obvious wherever a caption is produced. I considered a local helper or alias in each dialog that forwards to the old name. That would leave two names for one operation and would still need the same edit in every file. Renaming at the source and updating every caller is cleaner and just as mechanical.

The call shapes differ, and the rename has to cover all of them. In this file the method takes one argument. Elsewhere it takes three: the key, an integer (0, 1, 2, 3 or 4 in the combo box items) and a false flag. Probably that means overloads or optional parameters. Every overload has to be renamed together, or the single-argument calls here would bind to nothing, or to the wrong thing. The arguments stay exactly as they are. That includes the DecodeText and Decode inputs, the numeric values and the plain literal "The name of the link" passed as a placeholder. Only the method name changes, so resolution of each string is untouched. I also need a search for any reflection or string-based reference to the old name, and any call written with the global:: prefix, since those are easy to miss.

Other files are changing with this one. The link-type dialog, the settings panel and the toolbar builder switch to the new name. In the settings panel, a color member on _x_x_xx_x__xx___x_xxx_ used for enabled text becomes Text, alongside the existing disabled-color member. That seems to be the same readability pass. I'll treat it as its own rename and check that every use of that color moves over too, not assume it is done.

For verification, the first check is that the solution builds with no reference left to the old identifier. After that, a test should pin down that the lookup returns the same string under the new name for a known key, in both the single-argument and three-argument forms. It should also confirm that the radio labels and the rangeBox label in this dialog show the same text as before.